Several shot-related methods in the pool controller use terse, unclear local names for the shot power, and one reconnect path uses an equally cryptic name for a shot's recorded time. The same name covers a fixed intro power, a cue-adjusted power and an AI-chosen power, so a reader cannot tell which value is meant. That makes shot, replay and net-send code hard to review. I want these locals and parameters to have descriptive names that say what each value is, with no change in behaviour, in what is sent to the server or in what is recorded.

In the shooting code of PoolCtr the shot power appears again and again as a local or parameter named `ss`. The intro break sets it to a fixed 2000 with no spin. The player shot path gets it from `PData.GetCueStrength(cueId, strength, cueLevel)` and, in the tutorial, clamps it to between 4000 and 100000. `_shoot` takes it as a parameter and passes it on to `m_PoolTable.click`, `NetMgr.Instance().Shoot` and `RecordLastShootData`. `AIShoot` reads it from `m_PoolAI.getStrength()`. In the replay path `sts` holds `shootData.shootTime`, and it is used to work out `dtime` in seconds against the 25-second replay window. None of these names says what the value is, and `ss` means a slightly different thing at each site.

The risky spot is the player shot method. It already has a parameter called `strength`, the raw input that goes into `GetCueStrength`, so I cannot rename its local to `strength` without shadowing or clashing with it. There I use `cueStrength`, which also marks that the cue's stats and level have already been applied. At the other sites, meaning the intro break, `_shoot` and `AIShoot`, there is no such clash, and plain `strength` fits the value passed to `click` and `Shoot`. For the replay timestamp, `shootTime` matches the field it reads from. Once `curTime` is named separately, the subtraction reads clearly.

I thought about a single name such as `shotStrength` used everywhere. It would be uniform, but it would still need a different name in the player method, and `strength` already follows the naming used by `m_PoolTable.click` and `m_PoolAI.getStrength()`. I am keeping `spx_loc`, `spy_loc` and `lastId` as they are. They are less cryptic, and changing them would make the edit larger without making things clearer. Renaming the `_shoot` parameter from `ss` to `strength` is safe for callers as long as none of them passes it by name. I should grep for named arguments such as `ss:` across the project to make sure. The call from the player method passes it by position.

For edge cases I have to make sure every use inside each method is renamed. In `_shoot` the value is used in `click`, in both `NetMgr.Instance().Shoot` calls (self and AI-in-net-game) and in both `RecordLastShootData` calls. In `AIShoot` it is used in `click` and in the trailing `RecordLastShootData`, which comes after the DOTween call. A missed use would either fail to compile or, worse, pick up some other `strength` in scope. So I will check that PoolCtr has no field called `strength` that a forgotten rename could silently bind to. Type and arithmetic stay the same. The millisecond-to-second division by 1000.0F and the `dtime < 25` test are untouched.

No other file needs to change, provided the parameter check finds no named-argument callers. The comments on the tutorial clamp, the fixed break strength and the replay window stay valid and still point at the right values.

A test should pin down that behaviour is unchanged. For a given cue, input power and tutorial flag, the value reaching `m_PoolTable.click` and `NetMgr.Shoot` should equal the clamped `GetCueStrength` result, and the intro should still click at 2000 with zero spin. The replay decision should still accept a shot 10 seconds old and reject one 30 seconds old. A build with no new warnings about shadowing is the main check.